Two problems in the tutorial level. The fly hint pops up the instant the player taps to start, which feels abrupt. In the aiming step, the aim helper reacts when the player lifts their finger: it switches the circle material and plays its not-touching effect. That distracts from the target hint. The hint should appear after a short pause, and the aiming step should not show the aim helper's feedback.

Right now the tutorial scene setup builds the FlyTutorial InputTutorial as held-input, not playing on awake and not looping, with no start delay. So FlyHint is enabled as soon as the tutorial begins. The aiming InputTutorial turns on SlowMotion. Lifting the finger during that step leaves AimPointHelper showing NotTouchingMaterial and playing NotTouchingEffect. I'll give the fly tutorial a StartDelay of 0.5 seconds and set UseAimHelper to false on the aim tutorial. These are probably existing InputTutorial settings, so this stays a scene-configuration change and doesn't touch the tutorial logic.

The delay affects every test that taps, lifts and waits 0.5 before acting. Those waits grow to 1 second so the tutorial is actually running. The main test should check that FlyHint is still disabled 0.5 seconds after the tap, then enabled 0.5 seconds later. After a lift during targeting, it should check that the circle is not on NotTouchingMaterial and NotTouchingEffect is not playing. Restart-during-tutorial behavior still needs to hold with the longer wait.